In the Cargos data-access class, every method holds the web API response in a local named oReplyerror. That name says the object is an error, but it is the ordinary reply to every call. On success it carries the JSON payload that gets parsed. Anyone reading these methods is misled about what the variable means. The same naming cleanup is being applied to other data-access and business-logic classes. The wanted outcome is a neutral, accurate name for the reply local in all methods of this class, with identical behavior: same endpoint, same failure checks, same results.

Each method in this class follows the same pattern. It creates a RequestWebApi, a Reply, an EntradaRequest and a CargosRequest, then fills in the request fields, including Observaciones and Archivos_IMG, which are empty strings everywhere except the Colonia register and update methods. Those two pass archdoctxt in Archivos_IMG. Every method then posts to "api/Cargos/Cargos_pUP". If result is 0, it throws an Exception carrying message. Otherwise it reads data.ToString() into resultjson and checks whether it contains "ERROR". The local holding the Reply is called oReplyerror in every one of these methods: the listings, Registrar, Actualizar, Registrar_Colonia, Actualizar_Colonia and the rest.

The problem is only the name. The variable is not an error object. It is the single reply for the call, and the success path depends on its data field. A reader who sees oReplyerror.data.ToString() being parsed as the real result has to stop and work out that "error" means nothing here. Nothing is functionally wrong. This is consistent with the rename pass in neighbouring classes, where locals like Caja_Chica, ComboDB, combo1/Lista1/data1 and parameters like Cargo_Automatico are getting clearer lowercase names.

I'll rename the local to oReply. That keeps the Hungarian "o" prefix the file already uses for oRequestWA, oEntradaRequest and oCargosRequest, so it reads naturally next to them. One alternative is the plainer "reply" used in the Cargo_Automatico data class. I prefer matching this file's own convention over importing another file's, since the goal is local readability. A bigger option suggests itself: the request/throw/check block is repeated nearly verbatim in every method and could be pulled into a helper. That would change structure and control flow across many methods, and it's not what this cleanup is about. I'm keeping this strictly a rename.

Each method declares its own local, so the rename is scoped per method and cannot collide across them. Within each method I need to cover every use: the declaration, the assignment from Send, the result check, the message passed to the exception, and the data read. Missing one would fail compilation, which at least makes mistakes loud. I should also make sure no method already has a local or field named oReply that would clash. In these methods the other locals are olista, oRequestWA, oEntradaRequest, oCargosRequest and resultjson, so I don't expect a conflict, but the compiler will confirm it. Since these are locals and not public members, no caller elsewhere is affected.

Nothing else has to change for this class. The endpoint string, the result == 0 check, the "ERROR" substring test and the request field assignments all stay exactly as they are. I'll leave the Observaciones and Archivos_IMG values and their comments untouched as well.

For verification, a clean build is the main guard. Beyond that, any existing exercise of the list, register and update paths should behave identically. A reply with result 0 should still raise an exception with the server's message. A reply whose data contains "ERROR" should still take the error branch. A normal reply should still be parsed into the same Cargos list or boolean as before. A test that stubs the reply in those three shapes and asserts the same outcomes would pin down that the rename is purely cosmetic.